In the else branch, the first group's values (a[1], b[1], c[1], d[1]) go into V_X, and the second group's (e[0], f[0], g[0], h[0]) go into V_Y. That assignment is backwards, so the later sorting and comparison run on swapped coordinate sets and the result is wrong. Each group needs to land in the correct coordinate list.

In the else branch, the code reads index 1 of a, b, c and d and puts those values into V_X. It reads index 0 of e, f, g and h and puts those into V_Y. The index suggests which axis each value belongs to: index 1 is probably the Y coordinate and index 0 the X coordinate. If so, each group is being filed under the wrong axis. The lists are then sorted in ascending order, so whatever follows works on X values that are really Y values, and the reverse.

The fix is to swap the targets. The a–d values at index 1 go into V_Y, and the e–h values at index 0 go into V_X. I will keep the indices and the grouping as they are, and change only which list each group goes into.

I still need to check the if branch and the code after the sort to confirm which axis each index means. A test should send input through this else branch and check that V_X ends up with e–h[0] and V_Y with a–d[1], both sorted in ascending order.